Several test classes kill the player and then wait for the death panel's buttons by repeating the same deadly hit and frame wait. One class keeps a private helper for this, and the others copy the two lines by hand. The step should live in one place that every test class can use, so a change to the timing only needs to be made once.

In this file, both the retry test and the new-game-after-death test kill the player inline. Each calls Player.DealDamage with a 1000-point melee Hit and then runs the host for 180 frames before clicking a death-panel button. Another test class already wraps exactly these two calls in a private static DieAndWaitForTheButtons. Being private, that helper can't be reached from here, which is probably why the code was copied. If the panel's delay ever changes, every copy of the 180 has to be found and updated.

I'll move the helper into the shared base class as a protected static method, next to PlaceAt, and give it a summary comment. I'll delete the private copy so it doesn't shadow the new one. Both tests here will then call the shared method. The hit and the 180-frame wait stay exactly as they are, so the tests behave the same and need no new assertions. The one thing to confirm is that this file's class derives from that base class. I should also look for other inline copies of the same two lines.